The heartbeat parser binds the parsed timestamp to a temporary variable and then copies it straight into a second local. That adds noise for no purpose. The same pattern shows up in the history and basket code. Tidy these pass-through locals so the code reads directly, with no change in behaviour.

In the heartbeat reader, the "utc" property is parsed with DateTime.TryParse using the invariant culture and AdjustToUniversal | AssumeUniversal. The result goes into an out variable, parsedUtc, and the next statement does nothing but copy it into utc. That intermediate name carries no meaning. If the property is missing or does not parse, the method already returns null before the copy, so the copy never guards anything. I can name the out variable utc directly. It stays definitely assigned after the guard because the early return covers the failure path, and everything that reads utc afterwards is unaffected.

The same cleanup applies elsewhere. In HistoryBuilder I destructure origins.Classify's result directly instead of holding it in owner. In BasketDecider I assign the AveragingMode switch result straight to gridMaxAdds instead of going through effectiveGrid. None of this changes behaviour, so the existing parsing tests should still pass. It is still worth having one test that pins the case of a timestamp with no offset being read as UTC, plus one for a missing or invalid "utc" value returning null.